Tournament import and profile settings are not usable from chat yet. Today /import is handled by the help action and does not actually import anything. There is also no /settings command where a player can see their profile, link an RTTF profile, choose whether their RTTF name is used, or pick a language. Group members should be able to run /import with a tournament link, or answer the bot's question for one, and get the tournament's games imported. Players should be able to open /settings and use its buttons. This matters because it is how external ratings reach the bot.

The command builder maps each command name to an action. Right now "import" goes to `HelpAction.Import(message, ct)`. The real import work is meant to live in `ImportAction`, whose `ImportTournamentAsync` has so far only thrown `NotImplementedException` and is now getting a body. Nothing routes to it, and nothing routes to any profile settings either. Once those actions exist and are registered in DI (`IImportAction` and `ProfileSettingsAction` as scoped services, plus the `TournamentsTimer`), I have to wire three places in the builder: text commands, callback queries and dialog replies.

For commands, "import" should resolve `IImportAction` and call `ImportTournamentAsync(message, player, new ImportCommandData(), ct)`. The empty model is deliberate. The action reads the link from the text after the command. If there is none, it asks for the link and stores the model for the dialog, so the command path and the dialog path share one method. I'm adding "settings" next to it, pointing at `ProfileSettingsAction.ShowPersonalSettingsAsync(message, player, ct)`. I resolve the interface for import but the concrete class for settings, to match how each one is registered.

The settings buttons carry data in the form "{name}_{playerId}" or "{name}_{playerId}_{value}", so exact constant arms like the discard ones won't work. I'm using `_ when data.StartsWith(NAME + "_")` guards instead. I append the underscore so a name that happens to be a prefix of another can't capture the wrong button. These guards go after the exact-match arms, so the existing discard and game callbacks still take priority, and before the `_ => null!` fallback. There are six of them: link with RTTF, check profile confirmation, switch use-RTTF-name, show languages, select language, and back to settings. Each one passes `player!`, the same as the neighbouring callback arms. It's probably worth checking that player is really non-null for these buttons in every path that reaches here.

For dialogs, `Dialog.LoadCommandAsync` returns the stored command model for the question being replied to, and the builder switches on its type. I'm adding `ImportCommandData` → `IImportAction.CheckTournamentLinkAsync(message, player, command, ct)`, which handles the link given in reply. I'm also adding `RttfLinkCommandData` → `ProfileSettingsAction.LinkWithRTTFAsync(message, player, command, ct)`. That new model holds the question's message id, the initiator and the link once it is given. Type patterns keep this the same shape as the existing `NewCommandData` arm.

There are edge cases the actions need to handle, and the routing has to let them through rather than swallow them. /import in a private chat gets a refusal. Text that isn't a site tournament link gets an explanation and the question is asked again. A link imported before gets the post from that import. A tournament that isn't finished yet is stored and left to the timer. So the builder should only dispatch and add no checks of its own.

The tests should drive everything as a user would. They should cover /import with and without a link, with the reply going through the dialog, and a repeat import of the same link. They should check that the games are stored against the external tournament with the right players. They should also cover /settings and each button prefix, including linking an RTTF profile through the dialog, and make sure an unknown callback still returns null.